Two small spots in the Z-Wave controller code are harder to read than they should be. The alarm-type parameter handling copies a value into a redundant local named as if it were a sensor type. The wake-queue check parses into a variable called "x". Tidy both so intent is clear, with no change in behaviour.

In the "zwave_alarm_type" case, the code copies alarmType into a local called sensorType. It then writes that local into paramValue.ByteValueList: it appends it when the list is empty and overwrites index 0 otherwise. The copy adds nothing, and the name suggests a sensor type when the value is an alarm type. Using alarmType directly in both branches reads truthfully. Since it is a byte in both cases, the stored value stays the same. In the wake-queue method, the HoldCommandsUntilWake metadata string is parsed with bool.TryParse into a variable named x, which is then assigned to node.queueCommandUntilWake. Renaming it to queueTillWake tells the reader what it holds.

Both edits are purely local, so nothing else in the file depends on these names. The parse semantics stay intact: a failed TryParse still yields false. The timestamp update to lastQueueCommandUntilWakeCheck is untouched. No new test is strictly needed. Any existing coverage should still see the alarm type written at index 0, and unparseable metadata should still produce false.